The swallow and catch code in SnakeHead uses local names that say the wrong thing. The unit vector built from the head's rotation is called `backDist`, but it is a facing direction, not a distance. The player caught in the grab check is called `changeTarget`, but nothing about targeting changes there. Anyone reading the swallow animation or the catch logic gets misled about what these values are. The names should match their meaning, and behaviour should stay exactly as it is. The same kind of naming cleanup is going on in the neighbouring gameplay scripts.

In the swallowing update, `backDist` is `Uhh.VectorFromAngle(ROT)`, the direction the head points. It is used twice. First, `targetPos = POS + sway + backDist * -swallowingTimer * openDistance` pulls the victim back along that direction as the mouth closes. Second, it is the lerp goal for `inMouth.IKK.AIMDIR`. The name reads like a magnitude or a point behind the head, but the backward part comes from the negated timer, not from the vector. I'll call it `facing`, which matches the comment above it. Later in the same block there is a second call, `Uhh.VectorFromAngle(ROT)`, used when `!OPEN`. I'm leaving that alone so the edit stays a pure rename, and folding it in can be a separate call.

In the catch method, `God.ClosestIkk(agent, dist, God.NotStunned, God.NotGrounded, God.InSight, God.Controllable)` returns the nearest player that passes every filter within 2 units. That agent is then passed to `PutInMouth`. `prey` says exactly that. The null check and the call stay the same.

Every rename is local to its method, so nothing outside this file should depend on these names, and no serialized fields or public members are touched. The other scripts in this sweep get similar renames. The one to check is SkullDoor, which drops the `UnityEngine.` qualifier from `Random` and so relies on no other `Random` being in scope there. Here, an existing test or a play-through of the snake grabbing and swallowing a player should give identical results: the same pull-back path, the same aim blend, and the same catch conditions.